The cell-painting code for the voucher grid (DGV_voucher) uses misleading local names. The cell's top edge is held in a variable called `line`, its left edge in one called `with`, and the rectangle the header and totals text is drawn into is called `cangeRect`. Anyone reading the header and totals drawing has to work out what each of these means. The names should say plainly that they are the cell's top, its left, and the text area. The painted output must not change at all: same positions, same 5-pixel downward offset, same borders and same totals text.

Right now the painting handler reads `e.CellBounds.Y` into `line` and `e.CellBounds.X` into `with`. It then builds `cangeRect` as a RectangleF that starts at `with` horizontally and `line + 5` vertically, with the cell's width and height. That rectangle is the target for every DrawString call. The header branch uses it for `HeaderText`. The totals branch uses it for amt1 through amt7 on columns 4, 5, 6, 8, 16, 18 and 19, and for the Arabic label on column 1. `line` and `with` also go to DrawRectangle for the cell border. `with` reads like a misspelt "width", which is the opposite of what it holds, and `cangeRect` gives no hint of its purpose.

I am renaming them to `top`, `left` and `textRect`. This is a rename only, and every use sits inside this handler: the rectangle's construction, the header DrawString and border, the eight totals DrawString calls, and the totals border. I keep the arithmetic exactly as it is, including the `+ 5`, the width and height passed through, and the order of arguments to DrawRectangle. The existing comment already explains the 5-pixel offset, so it needs no change.

I could also fix `colWith` and `colHeigth`, which are misspelt too. I am leaving them alone for now to keep this change narrow. Those two names at least point at the right idea, and touching them would widen the edit with no behaviour gained. A related edit elsewhere in the same namespace renames `barrImg` to `logoBytes` and `Rtrim` to `spotting` in the voucher print path, in the same spirit. It is independent of this handler.

The risk is missing one occurrence, which the compiler will catch. Or reusing a name like `left` or `top` that already exists in the enclosing scope, which would shadow it or fail to compile. That still needs a quick look before building. There is no logic to test as such. A check should confirm the grid paints identically: header text and each totals value sit in the same place, 5 pixels down from the cell's top, and the borders line up with the cell bounds. Comparing a screenshot of the header row and the totals row before and after is the practical way to pin that down.